The transaction history panel can only move forward. Clicking an earlier transaction than the current one does not undo back to it, and the panel can get stuck. Clicks also land on the wrong row once checkpoints appear in the list. The "Текущая позиция" marker paints a band that does not fit its row. The panel also does not repaint when the transaction order changes. Users should be able to click any row to undo or redo to exactly that transaction, and the panel should always show the current state.

Right now the click handler walks the list from `m_LastFirstTransaction` and grows `client.Height` as it goes. It tests `e.Y` against the span from `client.Top` to `client.Bottom`, adds the marker height before the test and another 20 pixels after it, and then calls `TransactionManager.Redo()` until `LastTransaction` equals the clicked one. If the clicked transaction is already in effect before the current one, Redo moves away from it, so the loop probably never reaches it. Undo is only possible from the regular commands. The hit test also ignores checkpoint rows, while the paint code puts one before a transaction's row. So every checkpoint above the click shifts the hit target by a row.

I'll make the handler step rows the same way painting does. A checkpoint adds `fontHeight`, the marker row adds `fontHeight`, and then the transaction's own row is the band just below the accumulated bottom, from `client.Bottom` to `client.Bottom + fontHeight`. I'll drop the extra 20 added after the test, because stepping is now uniform. To choose a direction, I'll scan forward from `t.NextTransaction`. If `LastTransaction` turns up after t, the click means undo, otherwise redo. I prefer this over counting positions or comparing indices because the list is a singly linked chain through `NextTransaction`, and a forward scan is the only ordering it cheaply gives. If t is already the last transaction, the loop does nothing. If `LastTransaction` is null or lies before t, the scan finds nothing and we redo. Both loops still depend on Undo and Redo moving one step toward t each time, which the manager should guarantee for reachable rows.

The marker paint has two problems. It fills from `client.Top + fontHeight` with the full accumulated height, which covers far more than the marker. The label is also placed 33 pixels above the bottom. I'll fill only the 20 pixels the marker adds at the bottom and put the label at `Height - 17`, so the text sits inside that band.

The panel has to follow changes made elsewhere, such as toolbar undo or new transactions. Dispose already unsubscribes `ScrollToView` from `TransactionOrderModified`, but the constructor only calls `InitializeComponent`. So I'll subscribe `ScrollToView` and `Invalidate` there when a manager exists, and unsubscribe both in Dispose so the manager doesn't keep the control alive. I still need to check whether `ScrollToView` is subscribed anywhere else, because a second subscription would run it twice. The class summary should say that clicking undoes or redoes.

Tests should cover these cases:
- Clicking a row above the current position undoes to exactly that transaction, and clicking below redoes to it.
- Clicking the current row changes nothing.
- With checkpoints in the list, the click resolves to the row under the cursor.
- A transaction committed outside the panel causes a repaint and scroll.
- The marker fill stays within its 20-pixel band.